At player level 1, opening the daily bonus box in the Tasks tab should always give each random item in a batch of at least 5. The upper bound for the amount falls below 5 there, so rewards come out wrong. Low-level players should get the same minimum as everyone else.

In `TabPageTasks`, each random bonus item's amount comes from `Utils.NextRandInt(5, (6 - randAmount) * (Game.PlayerInfo.Level / 2))`. `Level / 2` is integer division, so at level 1 the upper bound is 0, below the lower bound of 5. I should check what `NextRandInt` does with an inverted range, but it probably returns something under 5 or worse. Depending on `randAmount`, levels 2 and 3 may also give a maximum under 5. I'll clamp the upper bound with `Mathf.Max(5, ...)`. That keeps the level scaling for higher levels and makes the low end a fixed 5, so I don't have to change the formula itself.

The test in `TaskTests` should repeat the draw, since it is random. In a loop of 30, it snapshots `Game.Inventory.Stock`, sets `Level` to 1, clears `TaskTracker.BonusRewardCollected` and presses the bonus button again. It then asserts that every stock entry changed by either 0 or at least 5. If the same item is drawn twice, the change only gets bigger, so the assertion still holds.